Two places decide, each with its own copy of the same logic, whether an account opens on the sign-in or the sign-out panel: the login dialog's constructor and the handler that reacts when the current account changes. Either copy can drift and get the order-sensitive switching wrong. One shared implementation is wanted.

Today the dialog constructor and onCurrentAccountChanged each look up the session through ThisAddIn.SessionsManager.GetSession for the account's EMailAccount. If a session exists they pick LoginViewType.Logout, otherwise NormalLogin. Each then calls ChangeLoginView, sets CurrentAccount, and for Logout calls ChangeLoginView a second time so the sign-out button gets labelled once the container knows the account. The sequence depends on order, and the two copies match only because someone kept them in sync. I'll move it into one internal static method on LoginDialog that takes the container and the account, and have both callers delegate to it.

I'm making it static with the container as a parameter, not an instance method, because the other caller owns its own loginPanelsContainer and has no dialog instance. Behaviour must stay exactly as it is: same view choice, same call order, same repeated switch for Logout. A test should check both cases. A signed-in account should end on Logout with a labelled button and CurrentAccount set; any other account should get a single NormalLogin switch.